Several tests address Modbus registers through test-operation code constants such as OPERACE_EDT_INIC, OPERACE_DEGRADACE and OPERACE_PARAMETRIZACE1, cast to ushort. They are used as counter register addresses and as the write-enable password. The numbers happen to match, but the names describe test operations, not registers. The NF counter clearing and reading is hard to follow, and any change to the operation codes would quietly send reads and writes to the wrong registers. Every such call should name the register it really targets, and the bytes on the wire should stay exactly as they are.

In this file the DI NF counter test first reads two registers up to five times. It sums them into DIN2 and waits 1000 ms whenever the sum is zero. After the operator stop it clears a set of counter registers in the service section, sets the WriteEEPROM coil, waits 300 ms and reloads with Reset_nacti_koef_MS. The same clearing block appears again after reconfiguration, with a comment explaining that pulses counted during configuration would otherwise add to the NF result. The DI1 result is read back from one of those registers between the two blocks. Every one of these addresses except the literals 72, 70 and 78 is written as an OPERACE_* constant cast to ushort.

That is the root of the problem. The constants are operation identifiers that share a numeric value with the register map. Nothing ties them to the register map. A reader cannot tell that the "clear" sequence touches counters at all. One constant, OPERACE_DEGRADACE, even plays two roles. Here it is a counter address, while the calibration, range and serial-number writes use it as the password argument. Naming each use for what it is fixes both the readability and the hidden coupling.

I want to use the register map, regMSP, which already names things like mer_rozsah_min, calib and dostaveni. Declaring new local constants in this file would repeat the map and could drift from it. At each site I pick the name for the role. OPERACE_EDT_INIC becomes pocitadlo1 and OPERACE_DEGRADACE becomes pocitadloTemp1 in the counter context. OPERACE_TEST_PRISTROJE_PO_OPRAVE becomes pocitadlo3, OPERACE_PARAMETRIZACE3 becomes pocitadloTemp4 and OPERACE_PARAMETRIZACE1 becomes pocitadlo4. In the password context the argument becomes regMSP.heslo, and the two Pelraro reads become regMSP.UP and regMSP.UT. I leave 72, 70 and 78 as literals for now. Naming them is a separate step, and guessing at names here would blur the change.

The risk is a silent change of address. For each new regMSP member I still need to check that its value equals the operation constant it replaces. Where OPERACE_DEGRADACE splits into pocitadloTemp1 and heslo, both values have to match the old one. I also drop the (ushort) casts, which only compiles if these members are already ushort-compatible. The unchanged call site that keeps (ushort)regMSP.dostaveni suggests some members may have another type, so the type of each new member needs a look. The order of writes, the section arguments, the retry loop and the waits all stay as they are.

The same substitution has to happen wherever these operation constants double as addresses. That means the Open E+T initialization, the oscillator-correction sequence through the tunnel, the factory writes of range, calibration and file buffers, the service write of the trim, and the password change sequence. If any site is missed, the coupling stays in place for that path. The OPERACE_* constants themselves stay in use for their real purpose, so I do not touch their definitions.

A test should pin down that nothing observable moves. For the NF clearing sequence and the DI1 readback, the captured Modbus requests should carry the same register addresses, counts and section as before, in the same order. The same holds for the password-enabled factory writes. A simple check that each regMSP member equals the numeric value previously passed would catch a mistyped mapping before it reaches hardware.